When a message in the view is replaced by one with a different id, the collection can still report the old id as present, or map it to the wrong entry. After a replacement, the old id should be gone and every current message should be findable by its own id.

KeyedObservableCollection<string, string> is built with a key selector and offers ContainsKey and lookup by key. Only a test comes with this work, so I probably need to read the collection's indexer setter (probably SetItem or an override of it) to confirm how the key index is kept in step. The likely fault is that replacing an item at a position updates the list but does not drop the old key from the lookup, or does not add the new one. Assigning messages[0] = "m3" is exactly that path.

The test seeds "m1" and "m2" with an identity selector, replaces index 0 with "m3", and checks three things. ContainsKey("m1") must be false, "m3" must resolve to itself, and "m2" must still resolve to itself. That last check catches an index rebuilt wrongly, for example by position. If the setter turns out to be broken, the fix belongs in that setter, not in the test.